Achievements are defined for store purchases, reward-video watches and power-up blocks, but the tests only fire the game events and never check that the matching native achievement progress actually gets reported to Social. We want coverage showing those events complete their achievements, so that a broken link between gameplay events and platform progress gets caught.

The store test in UIManagerTests already creates a VisitStore achievement and tracks purchases through ui.PurchaseVirtualGood, asserting that five SHIELD01 units are bought. Nothing checks that a purchase-keyed achievement advances. I'll register a PurchaseVirtualGood achievement filtered on "SHIELD01" with MaxValue 2 and native id "shields". After the purchase I'll assert that Social.ReportedProgress contains an entry for "shields" at 100. Keeping the achievement keyed to the specific good also probably exercises the filter argument. Whether the purchase is counted once or per unit against MaxValue 2 is a detail that still needs a look; the test only needs the 100 value.

The same pattern belongs in the ad test, with a WatchAd achievement "watch" at MaxValue 1. It also fits the player test, with a BlockWithPowerUp "SHIELD00" achievement "umbrella" at MaxValue 2, which the two SHIELD00 blocks should satisfy. Both of those clear Social.ReportedProgress first so stale reports can't satisfy the assertion. The store test doesn't clear it, so I'll check it doesn't pick up an earlier "shields" entry.